When an EGAIS ticket arrives, the handlers store the ticket comment on the document row and then separately rebuild the same text for the ticket history record. Both copies have to be kept in step by hand, and nothing ensures that the history entry matches what the grid shows. The history record should be written from the value that was just stored on the document, in every ticket handler.

In each ticket-handling block, the code sets the document's ticket field (p.Ticket, rt.Ticket, p.Ticket1 or c.Ticket1) from Result.Comments, using a null-safe ToString with an empty-string fallback. It then evaluates that same expression a second time as the third argument to DataBaseEgaisManager.InsertTickets. Today the two results match. But there are two sources of truth, and any later change to how the displayed ticket text is built (trimming, adding the Conclusion) would quietly leave the history out of sync. Passing the field that was just assigned removes the duplicate expression. It also means the history always records exactly what the row shows. I'm choosing this over pulling out a local variable because the assignment right above already serves as the single computation.

In this file there are two spots: the TTN ticket and the act-withdrawal ticket. The same pattern also needs to change in the other ticket handlers, covering the OperNumber TTN, return, Ticket1 and re-request handlers. The null case still gives an empty string, because the field holds that fallback. There is one catch: the property getter has to return the value it was given. That is probably true, but I should check it, since these may be bound row properties. A test should confirm that a ticket with null Comments stores an empty string in both the field and the history.